The customer lookup query always reports IsActive as true on every item, even when ActiveOnly is false and inactive customers come back in the list. Callers can't tell active customers from inactive ones. Each item should carry its real active status.

Right now GetCustomerLookupQueryHandler passes query.ActiveOnly to _repository.GetLookupAsync and maps every result with IsActive hard-coded to true. When ActiveOnly is true that holds, because the repository has already filtered. With false, the list can include inactive customers and still labels them active. The lookup items returned by the repository probably don't carry a status the handler can read. So rather than changing the repository contract, I can call GetLookupAsync a second time with true and build a set of active Ids. Each item's IsActive then becomes whether its Id is in that set.

When ActiveOnly is true I skip the extra call and keep true for everything, since the filter already guarantees it. The cost is a second repository call in the unfiltered case only. I'm relying on Id equality being usable in a HashSet, which still needs a check for the Id value type. The comment should now say IsActive carries the real status. A test should pin that, with ActiveOnly false, inactive customers come back with IsActive false and active ones with true, still ordered by Name. With ActiveOnly true, every item should be true and the repository should be called only once.